When no file is loaded, changing the encoding in the viewer repeats the same storage and lookup steps as the loaded-file path in a separate one-line branch. The two copies could drift apart. I want this path tidied up with user-visible behaviour exactly as it is now.

Right now `CambiarCodificacion` begins with an early return for `datos == null`. That branch sets `op.Codificacion`, calls `Lector.ObtenerCodificacion`, sets `codForzada` from whether the result is non-null, marks the menu and returns. The path that runs when data is loaded does the same first three things, then falls back to `Lector.Detectar` and calls `Decodificar`. The only real difference is what happens after the lookup. So I keep one copy of the common steps and branch on `datos == null` only after that. In the empty case `codActual` gets the looked-up encoding, or null for automatic. There is no data to detect from, so no detection runs, which matches the current branch. I also rewrap the long comment.

Behaviour should not change. A test should check three cases. With nothing loaded, picking a named encoding stores it, sets `codForzada` to true and calls `MarcarCodificacion`. Picking the automatic option leaves `codActual` null and `codForzada` false. With data loaded, `Decodificar` still runs, using the detected encoding when none is forced.